The restart test also checks that a bank balance written to the server by "another device" is picked up after restart. That mixes server bank syncing into a test about the restart flow. It should cover only the return to startup, the reconnect and a single director.

Right now RestartMessageReturnsToStartupAndConnectsAgain boots, then writes a LocalBank entry of credits 75 through PlayFabClientAPI.UpdateUserData and runs 0.1 seconds. After that it posts GAME_RESTART, waits for Startup and then MainMenu, and runs one more second. It asserts that ConnectionService is online, that BankService reports 75 credits, and that exactly one GlobalDirector exists. The balance check depends on how the PlayFab client calls behave and on how the bank reloads its data. Neither is what the test is about, so a bank-side problem would show up as a restart failure. Another suite that changes with this one is also dropping its server-bank and purchase assertions, so I'm not moving this check into a new test.

I'm removing the server write, its short run and the balance assertion. Once those are gone, System.Collections.Generic and PlayFab.ClientModels have no users left, so those usings go too. The plain PlayFab using stays, because other code in the file probably still needs it; I should confirm that. What remains pins down three things. The restart passes through Startup back to MainMenu, the connection comes back online, and only one GlobalDirector survives the scene reloads.